The core rules tests won't build unless the test project references Microsoft.Maui.Graphics. The password-strength test compares the view model's indicator colours against Colors.Green and Colors.Gray. The test should check only the behaviour: unmet rules show one colour and met rules show another. It should also cover the eight-character rule switching back when the password gets shorter. Then the tests stay independent of the MAUI graphics package.

Right now the password test imports Microsoft.Maui.Graphics only so it can assert exact colours. It expects Colors.Green for EightCharsColor and Colors.Gray for the capital, number and special-character colours after "abcdefgh". After "Abcdefg1!" it expects all of them green. That ties the test to the concrete colour type and values, and it's the only reason this file needs the graphics using. Another file is also dropping CommunityToolkit.Maui usings, so this one should lose its graphics dependency too. I'll keep the test's intent but make it relative. After "abcdefgh" I capture EightCharsColor as the "met" colour and CapitalCharsColor as the "unmet" colour. I assert they differ, and that the number and special colours equal the unmet one. The existing check that SpecialCharsColor raises PropertyChanged stays.

After "Abcdefg1!", capital, number and special should all equal the captured met colour. Previously nothing checked that a rule flips back. So I'll set "Abc1!", which is under eight characters, and assert EightCharsColor returns to the unmet colour. The test then pins both directions of the length rule without caring which actual colours the view model uses.